Assigning false to the IsEntireWindow property of DwmMargins still turns on glass across the whole window, because every assignment sets all four margins to -1. Setting it to false should clear the margins to zero, so the property behaves as an honest boolean.

Right now the IsEntireWindow setter ignores its value. It copies LeftWidth, TopHeight, RightWidth and BottomHeight from DwmMargins.EntireWindow, so the comment even admits that false sets all four margins to -1. The getter compares against EntireWindow, so after setting false it still reads true. Anyone writing margins.IsEntireWindow = false to turn off full-window glass gets the opposite of what they asked for.

I'll have the setter pick DwmMargins.EntireWindow when the value is true and DwmMargins.None when it is false, then copy the four fields from whichever it picked. That reuses the existing constants and avoids hard-coding zeros. I'm assuming None means all zero margins. The getter stays as it is. A test should start from EntireWindow, set IsEntireWindow to false, and check that the result equals DwmMargins.None.